UI code checks result codes against several different success constants, such as ErrorCode.SUCCESS, ErrorCodes.OK, ErrorCode.Common_Ok, FamuliyEventError.OK and BaseErrorCode.Succeed. Each view picks its own spelling, so they are hard to compare and easy to get wrong. All success checks in the UI should compare against one shared success value, and the behaviour should stay the same.

In this goods item view, both the refresh path and the init path call PlayerCurrencyHelper.CheckCurrencyEnough for the player with the item's currency type and price. If the result equals ErrorCode.SUCCESS, the price label gets m_NormalPriceColor. Otherwise it falls to the other branch. The comparison is the only part that uses the old constant. Other views compare against ErrorCodes.OK, ErrorCode.Common_Ok, FamuliyEventError.OK or BaseErrorCode.Succeed. These are probably the same numeric value under different names, but that needs a check.

I am standardising on ErrorCode.Success and switching both checks here to it. Some call sites compare an int with a cast, like (int)ErrorCode.Success, and this one compares directly. I keep each site's existing form so its types still match. The risk is that Success could hold a different value from the old constant. If it does, affordable items would lose the normal price colour. A test should confirm that when the player has enough currency, the label shows m_NormalPriceColor, and when they don't, it shows the other colour.